Opening the patient app from a message notification can crash it: with no connection identifier in the intent, the call lookup throws. Separately, a startup failure leaves MainActivity open half-initialised. Notification launches should open cleanly, and a failed startup should close the activity.

In MainActivity, the intent handling reads connectionGuid from an extra and passes it straight to callManager.Calls.ContainsKey. When the extra is absent, connectionGuid is null, and ContainsKey throws for a null key. The existing comment already admits this. Message notifications launch the activity without that extra, so they hit the throw. The fix is to check for null before the lookup, so a missing guid just skips setting CurrentCall and CallAction. I prefer that to catching the exception, because catching would hide real errors. I'm not adding a default guid either, since no call actually matches.

The startup catch block only logs at fatal level and leaves the activity running in whatever state it reached. I'll call Finish() after logging so a broken activity doesn't linger. The comment needs updating to match. A test should open the app from a message notification without a call extra and check that no exception is thrown and CurrentCall is left alone.